In the joint setup view model, several names do not match what they hold, and this makes the bakeout and tag-writing code hard to follow. The local holding Bakeout_EndTemp is called a hold temperature. The converted Bakeout_RampDownRate is called a raw rate, although it has already been converted. The method that builds the NFC Configuration says "NFS". Rename these so the names match the data they carry, so later readers do not mistake one bakeout value for another. Behaviour must not change.

When the bakeout settings are loaded, the code reads Bakeout_EndTemp into a local named holdTemperature. It reads Bakeout_RampDownRate through TemperatureHelpers.ConvertTemperatureRate into temperatureRateRaw. Both take part in the all-zero test that can switch bakeout off. "Hold" suggests the soak value, which has its own local, soakTemperature, right beside it. "Raw" is wrong for a value that has already been converted into TemperatureScale. I will rename them endTemperature and rampDownRate to match the header fields they come from. The soakTimeRaw local I leave as it is.

The private method that builds the Configuration written to the tag is PopulateNFSDataObject, while its own local is nfcConfiguration. That looks like a typo, so I rename it PopulateNFCDataObject. Its one caller here is in the write path after IsValid(), so that call changes too. The method is private, so probably nothing outside this class refers to it. I still search the project for the old name, including any reflection or XAML references, before I settle on that.

These are renames only. The conversion calls, the Convert.ToInt32 rounding, the four-way zero check and the ordering of validation before ToByteArray all stay as they are. The companion validation rule gets a similar clean-up of its locals at the same time. No new test is really needed. The existing tests, if there are any, should still show that bakeout turns off only when all four file values are zero, and that an invalid setup writes nothing to a tag.